Sound effects in the game are played by raw numeric indexes into the sfxs array, such as 32 for the treasure pickup, 31 for the confirm sound and 35 for the egg crack. Nobody can tell from the call which sound is meant, and mistakes are easy to make. Every playback in this file should say which sound it plays by name, and the sounds heard should not change.

In this file three calls pass a literal index into the sfxs array. The treasure reveal after addMoneyAt plays sfxs[32]. The dino-part award plays sfxs[31] next to a 500 money bonus. The block that sets pgrid to type 13, frame 1 plays sfxs[35]. The numbers say nothing about what they mean. Other files use the same indexes: 31 for menu confirmation, 32 for treasure, 35 for the egg crack, plus 45 for coins, 30 for menu navigation, 39 for the spaceship loop and 42 for stage failure. I want every call site to refer to the same names, so I am replacing the literals with SFX_TREASURE, SFX_MENU_CONFIRM and SFX_EGGCRACK. Those constants are used across files, so each one has to be defined exactly once somewhere all of them can see.

The result must stay the same. Each constant has to hold the number it replaces, and the calls keep their volume, pitch and loop arguments. Naming the dino-part sound SFX_MENU_CONFIRM looks odd, but it matches the index already used for confirmation elsewhere. I am keeping it rather than changing which sound plays. A test, or a simple check, should confirm that each constant equals its old literal and that the soundsDisabled guards stay where they are.